The effect value slider misreports device values and writes back the wrong ones. Turning a device value into a percent always drops the fraction, and so does turning a percent back into a device value. On coarse ranges the slider shows a lower percent than the device holds, and setting a percent can send a value one step below the one intended. For a device range of 0..3, 33% now maps to 0 instead of 1. Both directions should give the nearest value.

Today the shown percent comes from `CalculatePercentage`, which returns a float. The constructor and the refresh path cast that result straight to int, so any fraction is dropped. The reverse path, `CalculateValue`, uses only integer arithmetic. It multiplies before dividing, which keeps some precision, but the division still truncates. On small device ranges each step is worth many percent, so dropping the fraction is costly. A range of 0..3 at 33% gives 0.99, which truncates to 0 when the user clearly means 1. In the percent direction, a range of 0..200 with value 199 gives 99.5, which becomes 99.

I am rounding to the nearest value in both directions rather than only in one. A fix on one side would still leave values drifting as they go from device to slider and back. For `CalculateValue` I promote the product to double before dividing and round, then add `realMinimum`. I wrap both int casts of `CalculatePercentage` in `Math.Round`, so the first `effectValue` and the refreshed `Value` use the same rule. I keep `CalculatePercentage` returning the raw float because the rounding belongs to the callers, and I update its comment to say so.

`Math.Round` rounds midpoints to even by default. So 50.5 becomes 50 while 99.5 becomes 100, and the comment should say this. Working in double instead of integer arithmetic can lose precision for very large long ranges. That seems acceptable here, but it is worth keeping in mind. Tests should cover 0..3 at 33% giving 1, 0..200 at 50% giving 100, and 0..200 with value 101 giving 50 and 199 giving 100.